When a question's detail fails to load and the user presses retry, the retry always goes through the online path, even for a local course. For local courses the retry should fetch the question from the cloud. Otherwise retrying a local course's question detail doesn't recover correctly.

Right now QuestionInfoLoadingWaiting_OnTryLoad puts the detail layout into LoadState.Loading and then calls LoadOnlineQuestionInfo with _detailsViewModel.Id, no matter where the course came from. The view already tracks _sourceType. For a CourseSourceType.Local course, the detail is probably loaded first through the cloud command PostNewGetCloudQuestionInfoCommand. So a retry on the online path is not the same load that failed, and it is likely to fail again or return the wrong data.

The fix is to branch on _sourceType inside the retry handler. Local courses call PostNewGetCloudQuestionInfoCommand with the same Id, and every other source keeps LoadOnlineQuestionInfo. I'm keeping the Id from the detail model and the Loading state as they are, and I'll update the summary comment to match. I should check that the initial load for local courses really uses this cloud command, so the two paths agree. A test should confirm that a retry on a local course sends the cloud request with the stored Id, and that other sources still take the online path.